The menu test suite has no tests for the match-mode boards that lead up to a match's start. Two paths need coverage. On a KOF server, a club should see the server's other clubs as challengers on the qualifying board, challenge one after confirming, and reach the loading board. On a PRIVORA server, a club should sign up for a ranked match through the match boards and then wait for its opponent. Both paths should be pinned down so that regressions in this flow are caught.

The group-5 menu jobs currently end with checks that the qualifying board is absent in some cases. Nothing drives a club through a challenge. For KOF, I build a MenuPlayer with the club's level set to 40 and add another club on the KOF stack. Then I click BtnQualifing and expect a QualifyingChallengeCell showing the other club's name and rank "1". I click its RankingQCBtn and confirm on the ConfirmBoard. After that I wait for exactly one game.qualifyHandler.LaunchQualifyChallenge request, expect the LoadingBoard, and check that GM's playerClub.qualifyChallengers names that club. For PRIVORA, I go through PRIVORABtnQualify, the all-match board's qualifyBtn and the qualify board's rankBtn. I wait for one game.matchHandler.signUpRoom request and expect the wait board with isQualifyWait set.

Two supporting pieces are needed. The challenger cell prefab must exist in the test engine with its medal images linked as fimg, since the cell probably indexes the medals by rank. The all-match board's two-a-side buttons also need Image components, because their lock state is shown by colour.

There is also a cross-test problem. GM and DFCGM outlive scenes and remember the last board shown. A job that left the menu from the qualifying board would therefore reopen it in the next job's menu. I reset lastShowBoard on both managers when the player is disposed, but only if each manager is alive, rather than relying on test order.